The IbDac statement and record-set code calls Free on SQLDA fields that may still be null. This happens during first-time setup and during teardown, and it throws instead of doing nothing. Running against Firebird's embedded engine needs these paths to tolerate an unallocated SQLDA and continue cleanly.

Today, the allocation check for FFieldXSQLDA enters its branch when the field is null, or when its FXSQLVARType does not match the GDS.Version split at 7. The branch then calls FFieldXSQLDA.Free() unconditionally, so the null case dereferences null on the very first allocation. The teardown path after Close and FreeFetchBlock frees FFieldXSQLDA the same way, and it can be null there if nothing was ever allocated. The comment in the sibling command code says this relied on a Delphi-style Free that accepts null. Here it is an instance call on a C# reference, so the null case fails.

I'll switch these calls to the null-conditional FFieldXSQLDA?.Free(). That is preferable to splitting the combined condition, which would duplicate the version-based reallocation. The same fix is needed for FInXSQLDA and FOutXSQLDA in CheckSQLDA and in that file's teardown, where the stale comment can go. A test should create a database, run DDL, parameterized DML and a select through TGDSCommand and TGDSRecordSet, and free everything without throwing.